Under Mono, the client authorisation requests grid colours every row the same: setting one row's colour (green for SI, yellow for PENDIENTE, red otherwise) repaints all the others too. Each row should keep its own colour, as it does on .NET, so a request's status can be told at a glance.

The loop adds each request with Grid.Rows.Add and then colours the row by its Solicita/Autorizado value through the row's DefaultCellStyle. On .NET each new row gets its own style object. Under Mono, new rows seem to share the style object of Grid.RowTemplate. So when one row is painted yellow or green, the change lands on the shared object and every row ends up with the colour of the last one set. A test that lists a PENDIENTE row and a SI row, expecting LightYellow and LightGreen, would probably fail on Mono for this reason.

The smallest fix is to give the row just added its own copy right after Rows.Add. I do this by building a new DataGridViewCellStyle from Grid.RowTemplate.DefaultCellStyle, which keeps whatever the template sets. Later writes then touch only that row. Other ways suggested by the code, like setting colours through each cell's Style, would spread the change through the colouring logic and still leave the row style shared.

A test should load rows with different statuses and check each row's BackColor on its own.